The ListViews and combo boxes on the Project Explorer form have names that do not match what they show. The alignments list is called dimensionBlockList, the corridors list is alignmentsList, the surfaces list is FeatureLineList, and the object set lists are GroupList, GridSurfaceList and SecondaryList. This misleads anyone who reads the form code or writes UI tests, because the tests find controls by these names. The wanted outcome is that every list and combo carries a name that says what it holds. The form's behaviour does not change, and the interaction tests keep passing against the new names.

The object set interaction tests drive the Project Explorer form through a helper, F<ListView>(form, name), that finds a control by its designer name. Today they ask for "GroupList" to get the object sets list and "GridSurfaceList" to get the set's content. They ask for "SecondaryList" for an entry's details, "dimensionBlockList" for alignments, "alignmentsList" for corridors and "FeatureLineList" for surfaces. Each test then asserts row texts, tooltips, columns and sort order on what comes back. The tests are correct, but they read wrongly: selecting "Alignment - (1)" from something called dimensionBlockList, or "Corridor - (1)" from alignmentsList, makes a reviewer stop and check that the right control was found.

The cause sits in the form itself. Its designer code declares fields such as alignmentsList (actually the corridors list), corridorList (the corridor regions), auxList (corridor lines), MainListView (corridor points) and profileComboBox (the alignment-entity grouping choice). The ApplyInfoColorSchemeToListView calls and the preference restore code use the same misleading names. I am renaming them to say what they hold: lvCorridors, lvCorridorRegions, lvCorridorLines, lvCorridorPoints, lvAlignments, lvSurfaces, lvTriangles, lvSiteContent, lvAssemblies, lvSubAssemblies, lvSubAssemblyParams, lvPointGroups, lvCogoPoints, lvObjectSets, lvObjectSetContent, lvObjectSetDetail. The combos become cbGroupAlignmentEntities, cbFilterPipesAndStructures, cbCorridorCodeFilter, cbPointsPageList and cbSurfacePageList. The lv/cb prefix separates lists from combos at a glance.

I could leave the fields alone and add a lookup in the tests that maps a friendly name to the current control name. That would hide the problem in one place and leave the form code as confusing as before. Keeping the names honest in the designer, the partial classes and the tests means one vocabulary everywhere. Controls.Find works on the Name property, and the designer sets Name from the field name. So once the fields are renamed, the test strings have to change with them, or every F<ListView> lookup fails.

The test edits are mechanical string substitutions in the object set round trip, the alignment test and the layout/sort test. Some names in the tests stay as they are because I am not renaming those controls in this pass. These include "browseButton" for Reset Layout, "rootButtonOne", "tbName", and tab names like "tabObjectSets" and "tabAlignments". I also have to watch the second lookup after the form is closed and reopened, where sets and content are fetched again. Both spots need the new names, or the reload half of the test fails while the first half passes.

Beyond the designer, the initialization partial and the tooltip/label partial, other partial files probably refer to these fields in event handlers, menu building and column layout persistence. All of those need the same rename, and the compiler will flag any I miss. What the compiler cannot catch is names used as strings. Saved column layouts or preferences might be keyed by control name, and such stored settings would quietly stop matching. That needs a look before I call the rename complete. Tooltip texts like "Filter By Code" and "Go to Page" do not change; only the names of the fields that carry them do.

The tests should show that behaviour is unchanged under the new names. The object sets list still shows "Road Set|None". The content rows still include "{Invalid Object}" with the "This object no longer exists" tooltip after an alignment is erased. The reloaded set still pairs "Alignment - (1)" with "Alignment - (2)". The details rows still match the code, station and offset pattern. Reset Layout still restores default columns, and a header click on lvSurfaces still sorts DEM before EG and reverses on a second click. If all of that holds, the rename did not rewire anything.